The beam follow skills take their reference on the caster with the wrong flag when they cast, so the caster's reference count is not held for the beam's lifetime and casting and recycling do not balance. Casting should hold one reference and recycling should give it back.

Both cast paths here assign CurrentTarget from the skill's owner or caster through refCount(false). The other beam variants use the same pattern under several method names (Retain, Acquire, Release, Resolve), and their pool-return handlers currently call refCount(true) or Release(true). The pairing comment in one of them, and the retain-for-lifetime comment in another, suggest that true should take a reference and false should give one back, so every cast site today passes the release flag. I still need to check refCount's definition to confirm that reading.

I could flip the meaning inside refCount instead. That would silently change every other caller and leave the pairing comments wrong, so I would rather correct the call sites in every beam class. Casts pass true, and ReleaseSelf, RecycleSelf, ReturnToPool, Reset and ReleaseCaster2 pass false. Any release handler in this file needs the same check, and it should keep its null-conditional guard because CurrentTarget is null if the cast never ran. A test should check two things: the caster's count is one higher while a beam is live, and it returns to its starting value after the beam is recycled.